Saving the grid's view state can fail with a null reference when the view-state bag has not been created yet. This happens because the active cell and active row strings are written into that bag before anything has created it. Saving state should work whatever condition the grid is in, so pages that persist the grid survive postbacks.

In the save routine I write serActiveCellString and serActiveRowString straight into the _viewState field. The very next statement checks whether _viewState is null before calling SaveViewState on it. That check shows the field can legitimately be null at this point, probably because nothing has touched the lazily created bag yet. When that happens, the earlier writes throw before the check is ever reached. Assigning null when there is no active cell or row throws the same way, because it still indexes into the missing field.

The fix is to write through the ViewState property rather than the raw field. I expect that property creates the StateBag on demand and starts tracking it, but I still need to check its getter to confirm. Once that is done the later null check simply passes. I don't want to wrap the writes in a null guard instead, because that would silently lose the active cell and row. A test should save the view state of a freshly built grid, with and without an active cell and row, and assert that no exception occurs and that the strings come back after loading.